The popup and button classes are full of redundant qualifiers: nearly every field, method and inherited Unity property goes through "this." or "base.", even where nothing is ambiguous. InfoPopup is one of the worst cases. The noise hides the few places where "base." actually matters, such as calls into the parent Popup implementation, and it makes diffs and reviews harder to read. InfoPopup should read like ordinary hand-written C#, in line with the sibling classes being cleaned the same way. Its behaviour must stay exactly the same: layout, arrow placement, button handling and money/opinion effects.

InfoPopup currently prefixes everything with "this.", including its own fields like _btn, _consequence, _arrow and _cost, inherited fields like _title, _body, _bgPanel and _node, and its own methods like SetBgPanelHeight, SetItemsPositions, ActivateArrowAndPosition and OKClick. It also uses "base.transform" for the Unity component's transform. None of these qualifiers changes which member is picked. The class has no parameters or locals named like its fields. The locals are things like color, text, text2, num, localPosition and localPosition2, and the only parameters are node, posType, dataPos and panelHeight, so dropping "this." resolves to the same members. I am doing the same pass on NewsPopup and NewsCloseButton, so InfoPopup should match them.

The one real trap is the difference between "base." as noise and "base." as meaning. Start, SetupInternal and OpenComplete are overrides, and each one calls the parent version. Start ends with base.Start(), SetupInternal calls base.SetupInternal(node), and OpenComplete begins with base.OpenComplete(). If any of these turned into a bare call, the override would call itself forever, or skip the parent's setup for _title, _body, _image and the heights. Those three stay exactly as they are. By contrast, "base.transform" only reaches the Component property, which this class does not redefine, so plain "transform" is equivalent.

In OKClick I leave base.CheckForTrigger and base.Close(Popup.CLOSE_DELAY, true, true) as they are. Close is virtual in the hierarchy, and NewsPopup overrides it. I have not confirmed whether anything between Popup and InfoPopup overrides Close or CheckForTrigger. Removing "base." there could switch the call from the parent's version to a more derived one, so that needs a look before it is simplified. Static references like Popup.PRICE_TAG and Popup.CLOSE_DELAY also stay fully qualified. They are not instance noise, and the class name makes it clear where the constant lives.

There are smaller edge cases to keep an eye on. ActivateArrowAndPosition calls Start() when _hasStarted is false. After the change that is an unqualified call to the class's own override, just as "this.Start()" was, so the lazy-init path is unchanged. TriggerCloseClick and OpenComplete still check _btn.gameObject.activeSelf, and SetupInternal still hides _btn and sets _btnHeight to 0 when the OK label is empty, or to 72 otherwise. The layout math in SetBgPanelHeight and SetItemsPositions is untouched. It still adds the same offsets for the image, title, body, consequence and button, and still makes the shadow panel 10 units taller. I must not reorder any statements while editing, because the layout depends on _consequenceHeight and _btnHeight being set before SetBgPanelHeight runs.

No other code needs to change because of this. It is purely a source-level cleanup within the class, and nothing about its public surface changes. The same convention is being applied to NewsPopup and NewsCloseButton. In those classes the same care applies to override chains, while Unity properties like gameObject, transform and enabled can drop "base.".

No test can see a difference in behaviour, so verification means the project still compiles with no new warnings, plus a quick check of each popup path. An info popup with and without an OK button should size and place its items the same as before. A negative or fire incident should still get the negative title colour. A consequence line with a price tag should show the formatted cost. A tutorial popup should place its arrow and shadow correctly. Clicking OK should still earn or spend the cost, apply the opinion, run the manipulation and trigger checks, and close. If the parent Start or SetupInternal were skipped, the title and body would be wrong or null, so these checks would catch that mistake.